The SDK event handler class has small pieces of needless clutter that produce compiler noise and make it harder to read. In `SetRoleData` there is an unused account variable. The price lookup has throwaway index locals. The channel-ID getter has a temporary that is used only once. Clean these up without changing behaviour.

When role data arrives, the handler calls `TDGAAccount.SetAccount` with the game role ID and stores the result in `taAccount`. Nothing ever reads `taAccount`, so the compiler probably warns about an unused local. I keep the call for its side effect and drop the assignment. In the price lookup, the branches for product IDs "4" and "5" each declare an `int i` set to 0 or 1 just to index into `Config.Instance.GetDiscountJson(false)`. Using the literal index directly reads more plainly and returns the same `price`. The Android channel-ID path puts the result of `jo.Call<string>("getChannelId")` into a local and immediately returns it, so I return the call's result directly.

None of this should change behaviour. The using blocks still dispose the Java objects after the return value is computed. The account call still runs. Indexes 0 and 1 stay the same. No other file needs touching. The only checks are that it compiles cleanly, and that prices for products "4" and "5" and the channel ID come back unchanged.